The list control's row-manager accessors have names that do not match the public properties they back. ColumnHeaders reads IsRedrawSuspended, and GroupHeaderHeight reads GetIndentLevel. This makes the accessibility and layout conditions misleading and has already led to mix-ups. The accessors should be named after what they actually store.

In this accessible row object, GetLocation only returns bounds when BoundRow(), IsRedrawSuspended() and GetIndentLevel() != 0. The comment therefore talks about an "indent level". But the public ColumnHeaders property is backed by IsRedrawSuspended, and GroupHeaderHeight by GetIndentLevel. What the code really requires is that column headers are shown and the group header height is nonzero. The same misnaming runs through the rest of the family. HeaderHeight uses GetItemPadding, PreferredRowHeight uses GetScrollOffset, PreferredColumnWidth uses GetHeaderHeight, and ColumnSetRows uses GetColumnSetWidthRatio. It has probably already caused a real slip: layout calls AssignColumnSets when SelectedCount > 1, where ColumnSetRows is meant.

I rename the accessors after their properties and update every caller, including this condition and its comment. Wrapping the old names would keep the confusion alive. The risky part is that the name GetHeaderHeight is reused with a different meaning, moving from column width to header height, so every existing caller needs a check. Tests should confirm that bounds and child counts stay the same as before for each combination of ColumnHeaders on or off and GroupHeaderHeight zero or not. They should also confirm that column sets follow ColumnSetRows.